Several test classes each keep a private copy of the same helpers: one that loads a scene built in code, one that makes a ship the way the game does, and one that makes a wall. The copies have already drifted apart. One ship maker takes a trigger flag and another doesn't, one wall has a fixed size and another takes one, and team defaults differ. The weapons tests should use one shared, common set of these helpers. A fix to how a test ship or scene is made should then reach every suite, and new tests should not need to copy the code again.

Today this weapons test class has three private helpers: `Load`, `Ship` and `Wall`. `Load` resets the engine, sets a new `StringWriter` as `Engine.Out`, stores it in the `log` field, registers the build action as a scene named "weapons" and loads it. `Ship` makes a GameObject on layer 9 with a Rigidbody, a 2×1×3 BoxCollider, an `ObjGameBase` of type ship with energy 40 and the given team (default 2), and a `ColliderGameBase`. `Wall` makes a cube primitive on layer 8 scaled by a fixed 2. The AI tests and another suite each hold their own near-copies. The AI one adds a trigger flag and a size parameter on `Wall` but has no team default. The third builds its ship through `Make` calls.

The shared test `Scene` class is the natural home, since it already has `Load` for named scenes and returns the transcript writer. I'll give it a build-from-code loader that returns the writer. I'll also give it a ship maker that is the union of the copies: team defaulting to 2 and a trigger flag defaulting to false. The wall takes a size. Returning the writer rather than setting a field lets this class keep its `log` field by assigning `log = Scene.Build(...)`. Suites that ignore the transcript, like the AI one, can just drop the return value. I'd rather not move the helpers into a common base test class. `Scene` is already called statically from these tests, for example `Scene.Load("fightTest")` in the missile test, so static helpers there fit what the code does.

Some details need care. The wall used in the first test had an implicit size of 2, so that call must now pass 2 explicitly, or the obstacle geometry and the line-of-sight checks against `far` change. Ships here never used triggers, so the false default keeps them solid. The team default of 2 matches what this class had. The calls that pass 3 keep doing so. The old comment said teams 2 and 3 leave the fights' team lists as a fresh run has them. That still holds, but the reason now lives only in the tests' own choice of team.

The scene name changes from "weapons" to a generic one. Every load resets the engine first, so I don't expect the name to matter. It is still worth a quick look for anything that keys on the scene name. The missile test loads "fightTest" and then spawns ships after the load. The shared ship maker has no dependence on how the scene was loaded, so that path behaves as before. `Run` stays local, since it's a trivial loop. The frail ship added mid-test through the shared maker also behaves as it did.

Besides this file, the AI suite and the mine/turret/selector suite switch to the shared helpers and delete their copies. The latter built ships through `Make.Obj` and `Make.Collider`. It probably needs a check that those calls gave the same layer and collider as the shared maker, otherwise selector and radar tests could see different results. Its `Crate` and `Radar` helpers are specific to it and stay. Other suites may hold copies too, and they should be converted the same way.

No new behaviour is added, so the existing tests are the check. The weapons tests cover visibility against the wall, damage over time and the shock wave, radar parenting, target selection of the ship ahead and the missile guide in the fight scene. All should pass unchanged. The wall-blocked visibility case pins down that the explicit size of 2 was kept. The transcript assertions that read `log` pin down that the returned writer is the one the engine writes to.